The advertisement view model has names that don't say what they hold. The backing field for the `AdImage` property is still called `_imageSource`, which suggests an image source rather than the bitmap `AdImage` exposes. The additional-fields validation method keeps its result in a local named `b`. Both make the class harder to read and maintain. Please rename them so each name says what the value means. Behaviour, public property names and validation messages must stay exactly the same.

Today the `AdImage` property reads and writes a private `Bitmap` field named `_imageSource`, compares it to the incoming value, and raises `OnPropertyChanged("AdImage")` only when the value differs. The field name doesn't match the property it backs. In `ValidateAdiitionalFields`, a local `bool b` starts true and is set false when `fields` is non-null and `Origin` or `Destination` is empty. `!b` also decides whether " and " is inserted before the missing-destination text. At the end it controls whether `ValidationMessageVisibility` and `ValidationMessage` get set, and it is the return value. A single-letter flag that steers the message text is easy to misread.

I'll rename the field to `_adImage`, matching the property, and the local to `isValid`, which states what the flag means. Both are private, so no public surface changes. The property name string passed to `OnPropertyChanged` stays "AdImage". I'll leave the misspelled method name `ValidateAdiitionalFields` alone for now. It is private, so renaming it would only touch callers in this class, but this change should stay limited to the field and the local. I still need to check that nothing in the file reaches `_imageSource` outside the property, for example when the ad loads or the view model is cleaned up. Any such use must be renamed too, or the file won't compile.

Nothing should change at runtime. A test worth keeping pins down the validation output: missing origin alone, missing destination alone, and both missing, which should produce "Missing " plus the origin text, " and ", then the destination text. It should also check that `AdImage` change notification fires once per distinct value.